SpaceAlign currently turns an empty or all-blank string into a run of spaces as wide as the requested width. Callers that check for an empty value then see a non-empty string. Empty input should come back empty, so blank values stay recognisable as blank after alignment.

SpaceAlign first trims spaces from the input, treating Nothing as an empty string. It then works out how much padding the field needs by subtracting the Shift-JIS byte count from width, and pads according to align. When the trimmed text is empty, the padding is the full width, so a blank field comes back as width spaces. I think that is the wrong contract for a fill helper. A missing value should stay missing, and a later equality test against String.Empty or a length check should still hold. I'll return early with the trimmed text when it is empty. That keeps the rule in one place instead of making every caller trim the result again. I'll also state the behaviour in the doc comment.

The edge cases are Nothing, "", and a string made only of spaces. All three should now give "" for every align value and any width. Non-empty text should pad exactly as before. Tests should pin down those three inputs together with a normal left, right and centre case. I still need to check whether any caller relies on getting fixed-width blanks, for example when building fixed-length records. Such a caller would now need to pad on its own side.